The help context IDs in SELLELIN.HelpInterface are meant to be used as plain integer topic IDs, yet every screen in the config tool casts them with (int) before returning them from GetContextHelpID or passing them to Help.ShowContextHelp. The message path editor does this for every path type. Callers should use the IDs directly as integers, with no casts, so each help hook is simpler to read and stays consistent across the tool. The topic each screen opens must not change.

In this editor, the help ID method switches on m_editPath.Type. SQLInsert, SQLUpdate, SQLSelect, FunctionCall, UniDirectional, BiDirectional and GetData each return their own ContextIDs member, cast to int. Any other type falls through to ContextIDs.Message_Paths, also cast. The casts made sense while ContextIDs was an enum. I am treating its members as integer values that the method can return directly, which makes every (int) here redundant noise. Whether ContextIDs has already been changed to integer members, or still needs that change, I should confirm in HelpInterface before relying on it.

I am dropping the casts rather than adding a helper or an overload that takes the enum. The goal is for call sites to use the IDs directly, not to add another layer around them. The return type is int, as in the other GetContextHelpID implementations, so nothing about the method's contract changes. The switch and the fallback stay exactly as they are, including the behaviour for types with no case of their own.

The same cleanup has to happen everywhere ContextIDs is used. That includes other GetContextHelpID methods such as Device, Inbound_Transaction, FTP_Adapter and the endpoint switch. It also includes every ContextHelp_Executed handler that calls Help.ShowContextHelp with a cast. Leaving some casts in place would still compile, but the code would read inconsistently. A test should check that each MessagePathType still maps to its specific ID and that an unlisted type still returns Message_Paths, so the numeric topic IDs stay the same before and after.